When the chart's date range is set to 10 January 2007 through 15 August 2007, the two sales in that range, 2760.2 and 4105.9, are treated as dates because their text parses as a date. They should stay numbers, so that the chart plots them as sales values and draws without error.

IsDateTime checks each value that is not already a DateTime by calling a DateTime TypeConverter on a.ToString(). For a double such as 2760.2, that text parses as a date, so a column of plain numbers can be reported as all dates. That is probably why the chart mishandles the two 2007 sales. A null element throws inside the try and counts as not a date, and that behaviour should stay. I will convert only real text by casting with (string)a. A number then fails the cast and lands in the same catch, and a null still fails to convert. I prefer this to tightening the parse format, because numbers should never be read as dates whatever the culture. The doc comment and the inline comments need updating to say "DateTime or date text".

The test should set startDateTimePicker to 10 January 2007 and endDateTimePicker to 15 August 2007. It should then assert that Sales(chart) equals 2760.20 and 4105.90, and call CreateBitmap to confirm the chart renders.